In the web colour/font window, refilling the standard colour list reselects an entry. That reselection silently assigns a colour to whichever element is currently chosen. Refills also happen now when custom colours are added or removed elsewhere. A separate problem: a stored font weight that differs only in case from the list items, such as "bold", is not recognised, so the weight box keeps its old selection. Both should behave sensibly.

ShowStdColors rebuilds lstStdColors and, when PreserveIndex is set, puts the old SelectedIndex back. Setting the selection probably fires the list's change handler, and that handler applies the colour to the selected element. Refills are now triggered from the custom-colours editor while this window is only hidden, so that stray apply becomes a real risk. The form already has a bUpdatingControls flag, which the handlers presumably check. I'll save its current value, set it to True for the whole refill, and restore it after the Try/Catch. Restoring the saved value rather than forcing False keeps a caller that was already updating in that state. Putting the restore after End Try means it runs even when an exception gets logged. The sibling form needs the same treatment in its own ShowStdColors.

For the font weight, the loop compares item text with = , which is case-sensitive. So a stored "bold" never matches "Bold". I'll use StrComp with CompareMethod.Text so the match ignores case, and update the comment to say so. Values that match no item still leave the selection alone. A test should check that refilling the list leaves the chosen element's colour unchanged. It should also check that "bold" selects "Bold", and that an unknown weight keeps the previous selection.